When the player builds scenes, objects behind certain fields get only the component matching the field's declared type. Game code often expects more. Some of these objects also need an Outline or an Image, either on particular fields or on every object of a given component type such as ArtifactCard. Those lookups currently fail, and views like the artifact panel, reward popup and objective progress break. Objects built for these fields should carry the extra components the game code relies on, so the affected screens load and behave correctly.

Today `start` resets the engine, installs the `IsTemplateList` predicate keyed by "DeclaringType.Field" or by the bare field name, registers the two scenes and loads LOADING. Nothing tells the engine that an object behind a field needs anything beyond the field's own type. Code that calls GetComponent for an Outline on, say, `RewardPopup.mTxtRewardAmount`, or for an Image on `StarViewer.firstStar`, gets nothing back. The engine seems to already expose a hook for this, `Engine.ExtraComponents`, taking a FieldInfo and returning types. That part of the engine probably still needs a look to confirm it adds the components when it instantiates the field's object.

I'm following the existing `TEMPLATE_LISTS` pattern: a static table keyed by "DeclaringType.Field", with a fallback that applies to all fields of one name. The fallback is keyed by the type name rather than the field name, because "wherever an ArtifactCard stands" is a property of the component, not of one field. Fields are often arrays or lists of cards, so the type has to be unwrapped to its element type first. A small helper does that: the element type for arrays, the first generic argument for generic types, otherwise the type itself. A generic type with several arguments, such as a dictionary, would unwrap to its key type. That is acceptable for now but worth remembering. When nothing matches, the hook returns `Type.EmptyTypes`, never null. The exact field key wins over the type fallback.

Alongside this, `getDataByIndex` has to return null past the end instead of throwing, because ArtifactView probes index 0 of a possibly empty myth list. Tests should check that a specific field and a `List<ArtifactCard>` field both get their extras, and that an unlisted field gets none.